The project still depends on the GeoAPI package for geometry types and enums. Newer NetTopologySuite releases fold those types into NetTopologySuite itself and drop GeoAPI. With NetTopologySuite upgraded, references such as GeoAPI.Geometries.OgcGeometryType and IGeometry no longer resolve, so the build breaks. The code should compile against current NetTopologySuite alone, with no GeoAPI reference anywhere. Detecting a geometry column's type and mapping it to an esri geometry type must behave exactly as it does today.

The code here reads a geometry, takes its SRID, then switches on geom.OgcGeometryType. Each case names the enum through GeoAPI.Geometries.OgcGeometryType. Point maps to esriGeometryPoint and MultiPoint to esriGeometryMultipoint. The line and curve family maps to esriGeometryPolyline. Polygon, MultiPolygon and CurvePolygon map to esriGeometryPolygon. Anything else, such as a collection, falls through as the comment says. The enum has moved to NetTopologySuite.Geometries in the newer library, so the GeoAPI-qualified labels fail to compile.

I'll fully qualify every case label as NetTopologySuite.Geometries.OgcGeometryType rather than add a using directive. I don't want it clashing with ESRI.ArcGIS.Geometry names, and a neighbouring file that does the same switch already uses global-qualified names for that reason. Member names such as Curve, CircularString and MultiCurve should exist in the new enum, but I'll confirm that the build resolves each one. Each label must keep the esri type it has now.

Other places need the same move. WKBReader.Read now returns NetTopologySuite.Geometries.Geometry instead of IGeometry, so those declarations change. The leftover using GeoAPI.Geometries lines in a couple of files need to go. After that, the GeoAPI package reference can probably be dropped from the project, though I still need to look at the project file. A useful test feeds WKB for a point, a multipoint, a linestring, a polygon and a geometry collection through type detection. It checks that each gets the same esri type as before, with collections still giving esriGeometryNull. It also checks that the SRID is still picked up.